Loading saved honor data fails when a saved entry's id is no longer listed in the honor group config. A single lookup of a missing id throws, so removing an honor from config breaks old saves. Such stale entries should be skipped so that loading still succeeds.

Today the load loop in HonorGroupData builds a HonorData for every saved entry. It indexes config.honors directly with the saved "id" value and passes the result into reloadByData. When a save still holds an id that has since been taken out of config.honors, that indexer throws. Loading aborts before lastTrialCompleteTime and the fields after it are read. I'll switch to a TryGetValue lookup and `continue` on a miss, so the stale entry is dropped and only known honors reach honorDataArray. I could have kept the entry with a null config, but reloadByData probably expects a real HonorConfig, so dropping is simpler. The sign and task group loaders have the same pattern, and I'm applying the same fix there.

A test should load a save that mixes a valid id with an id missing from config.honors. It should check that no exception is thrown, that only the valid honor appears in honorDataArray, and that lastTrialCompleteTime is still read.